The COM-visible wrapper classes such as BitmapSuffixInSameAssemblyAttribute do not build reliably: their Guid and ComVisible attributes, and a stale using directive, can resolve wrongly or fail. They should compile cleanly and keep their existing GUIDs, because COM clients depend on those identities.

Right now the class is marked with the short names Guid and ComVisible. The file imports both System.Runtime.InteropServices and VallaRel.Runtime.InteropServices, plus VallaRel.Runtime.PInvoke. The class sits in VallaRel.Drawing, so the compiler searches the VallaRel namespaces before it looks at the using directives. If the library has its own type named Guid, which is likely for a wrapper library, the short name binds to it or becomes ambiguous. The PInvoke import is probably stale, and I need to confirm that nothing else in the file uses it before I drop it.

I could add an alias or drop the VallaRel interop using. The file probably still needs that namespace, though, and an alias would not beat a type found in an enclosing namespace. Writing global::System.Runtime.InteropServices.Guid and ComVisible in full avoids every lookup path, so I use that. The GUID strings must not change. The sibling wrappers, including DoubleArray's ClassInterface, get the same treatment. A reflection test should check that System's GuidAttribute carries the same string and that ComVisible is still true.